The generated serializer code is full of redundant casts: lists are cast to the List type they already have, ints to Int32, and objects to IExtensible. This clutter makes the files harder to read and review. It should be removed with no change to wire output.

In this file, the writers for the stoneInfo list (field 5) and the int list (field 3) cast val to List of StoneInfo or List of Int32 before the foreach. val probably already has that static type, so each cast is a no-op at compile time. The same pattern shows up across the sibling serializer files. They hold identity casts on int comparisons such as val_money against -1 or 0, list casts on petStoneInfos, itemInfos and tarStoneIdxs, and IExtensible casts on calls to AppendExtensionData. I am dropping all of them together so the generated code reads consistently.

Behaviour has to stay identical. A null list still writes nothing. Each element still gets its own header in unpacked form. The sentinel checks keep the same values. If any source variable is typed more loosely than the cast target, removing the cast can still compile, since foreach accepts any enumerable and the runtime List check silently goes away, so a build is not a sufficient check. The val declarations need a look for that. A round-trip test comparing bytes before and after should pin this down.